The remote config getters for showing videos, the capsule-unlock video and the survey cast values that are already bool to bool. The casts are redundant noise that compilers and analyzers flag. They should go, and behaviour should stay the same.

In RemoteConfigManager, getShowVideo, getShowVideoCapsuleUnlock and getShowSurvey each return FirebaseRemoteConfig.GetValue(key).BooleanValue when ready is set. Each also wraps that in a (bool) cast. BooleanValue is presumably already typed bool, which would make the cast a no-op and only add noise and warnings. I drop the cast on those remote paths and leave the rest of the getters alone.

The fallback paths still cast getDefaultValue() to bool. That cast is probably still needed, because the default value is likely stored as a general object type. Removing it would likely stop the code compiling or change the unboxing, so I keep it. Other getters in the file, or in the files changing alongside, may carry the same redundant cast and need a look.

Behaviour should not change at all. A test only needs to confirm that each getter still returns the remote boolean when ready and the default when not.